The comments in the classifier add-in code still carry references to tracker items: bug numbers, a "#2 - begin/end" marker, a JANUS reference and an MS07 advisory note. Some are attached to lines they no longer describe, and readers outside the tracker cannot follow them. Nobody reading the code should need the issue tracker to understand it. The wanted result is comments that explain the code in its own terms, with ticket-only annotations gone and useful explanations kept. No behaviour may change: the save handling, the logging and the HTTP setup must work exactly as they do today.

Throughout the save handler, the custom property helpers and the HTTP posting code, comments carry tracker identifiers. There are "#2 - begin"/"#2 - end" fences around the Nordato block in the save path, and "see Bug 83306 - begin/end" tacked onto a boolean assignment and a closing brace. Every catch block in GetCustomProperty, ProcessCustomProperty, SetCustomProperties, DeleteCustomProperties, SetToKeywords and DeleteFromKeywords has a "Bug 74716" trailer. The sidContent lines in PostActiveWindowInfo and the watermark post carry "Bug 76196". SetupServicePointManager has two standalone comments that name bugs. In a second file there is a "JANUS-1105" suffix on a `saved = true` line.

These comments mostly record why a line was once edited, not what it does now. "Bug 74716 ... Exception handler changes" next to a plain WriteLog call tells a reader nothing. The 83306 markers sit on lines where the nearby comments already explain the "__@REMOVE@__" marker and why bForcedUserClassificationDone is reset. So I can simply drop them. Where a comment carries real information, I keep that part and remove only the ticket. The Nordato comment stays as "Block adhoc classification performed by user and impose proper classification" without the "#2" prefix, and the XLTM note keeps "XLTM cannot handle 3 parts."

The IsSupportedFormat guard needs a bit more thought. The old comment begins with "Bug 89451: Classifier:" and then describes the symptom: the classification badge in a file's metadata goes missing or gets corrupted after reopening or reclassifying a file classified with the Excel add-in. That symptom is exactly why the guard exists, so I keep the description and change the start to "Else the ..." so that it reads as a consequence of skipping the guard. The two-line comment keeps its second line as it is.

The SetupServicePointManager comments mention an HTTP.SYS vulnerability advisory and a notification-port issue. Neither describes what the code does: it ORs in the TLS protocol flags and attaches ValidateServerCertificate. Both are tracker history, so I delete them outright instead of rewording them. I won't add any commentary of my own about the protocol choice.

I could rewrite each removed trailer into a short explanatory sentence instead of deleting it. But for the catch blocks and the sidContent lines there is nothing beyond what the code already says, so an invented explanation would be noise or guesswork. Deleting is more honest. Every edit has to touch only comment text. The e.Cancel = CheckNordatoFeatures(doc) logic, the "__@REMOVE@__" checks, the log message strings and the "xl"/"wd" app ids all stay byte-for-byte. That means being careful with trailing comments so that I don't clip a semicolon or a closing brace, especially the `}` that ended with the 83306 end marker and the `bForcedUserClassificationDone = false;` line. The "#2 - end" comment occupies its own line, so removing it must leave the `return;` in place.

I also need to check the rest of the project for other ticket-style comments so the cleanup is consistent. The change in the other file shows this goes beyond a single file, and there are probably more such references that still need a look. As for testing, behaviour is unchanged, so the existing build and any tests around save cancellation and custom property handling should pass unchanged. A quick search for "Bug " and "JANUS" afterwards will show whether any of those references were missed. Comparing the code with comments stripped, before and after, confirms that no code changed.